The same input contexts and game kinds go by several names depending on which file you read. The in-game menu context is called InGameMenu in one place, Gui or Inventory in others. The gameplay context appears as Gameplay or Game. The first game is Swkotor or Kotor, and the second is Swkotor2 or TheSithLords. This makes it hard to tell whether two call sites mean the same binding table or title. I want one consistent naming used everywhere, with no change in which keys fire what or in how each game is treated.

In Main, the game-over prompt checks each GameMenu tab key against InputContexts.InGameMenu. If one matches, the key never falls through to gameplay handling. After that, Pause, PartyActive, ChangeChar, Freelook and STEALTH are each tested against InputContexts.Gameplay. Teardown calls _notifications.Reset with a flag that is true when _install.Game is GameKind.Swkotor. Pipeline prebuilding picks the "tsl" or "k1" tag by testing for GameKind.Swkotor2. Elsewhere the same concepts appear as Gui, Inventory, Game, Kotor and TheSithLords. The enums probably grew aliases over time rather than being settled once.

I am settling on two names for the input contexts: PC for the gameplay context and PCGUI for the menu and GUI context. For games I am using K1 and TSL. These short tags already match the "k1" and "tsl" strings used for the pipeline journal. I could have kept the old names as aliases pointing at the new values. That would leave readers still guessing which name is canonical, so I am renaming at every call site instead. That includes the mini-game Pause check and the DevHost prompt tables.

The main risk is behaviour, not spelling. I need to check whether the old menu contexts (InGameMenu, Gui, Inventory) and the gameplay contexts (Gameplay, Game) already resolved to the same values or binding sections. If they did, folding them is purely cosmetic. If they did not, collapsing them onto PCGUI or PC could change which keys match, so the enum and binding lookup need a look first.

Some things must stay the same. The "tsl"/"k1" strings, and therefore the user-directory seed lists, must not change. Notification reset must still receive true only for the first game. The menu-tab check on the game-over prompt must still run before the gameplay keys.

The same rename touches other enums too: PadButton, MiniGameButton, InputModeKind, and the lighting, haze and fire-effect modes. The files that define all of these need updating alongside.

Tests should pin four things:
- A GameMenu tab key on the game-over screen is swallowed and never reaches gameplay handling.
- Pause, Freelook and STEALTH still fire from their bindings.
- A TSL install yields the "tsl" journal tag.
- A K1 install resets notifications with true.